The document-creation code that calls aaApi_CreateDocument uses misleading local names in four places: the main file, the main collector file, the secondary file, and the secondary collector file. The value passed as the document name is held in a variable named as if it were a file-system type. The buffer that receives the local working-copy path is named after something unrelated. Anyone reading or debugging these calls is likely to misread which argument is which. The names should match what each argument actually is, with no change in behaviour, so the four call sites are easy to follow and check against the API.

Each of the four creation paths builds a file name from the current file's properties plus a suffix and ".dgn". It copies that name into a second variable, t_fstype, and builds a description from the title and either the comments or " Collector File". It then allocates a 1024-capacity StringBuilder called diadocpath and calls PWWrappers.aaApi_CreateDocument. On success the code reads diadocpath.ToString() into fullpath or collectorPath. For collectors, that path is then opened with OpenDesignFileForProgram.

The trouble is only in the names. t_fstype sits in the argument slot right after the file name, and the value it holds is the file name itself. That slot is the document name, so calling the variable a type suggests the wrong meaning. diadocpath is the output buffer the API fills with the local working-copy location of the new document. It is the path later opened in MicroStation, so "working file" describes it. The unclear "dia" prefix tells a reader nothing. I plan to rename t_fstype to t_docName and diadocpath to workingFile.

I considered dropping the duplicate variable and passing t_filename twice. But keeping a separately named t_docName makes the argument's role explicit and leaves room to give the document a name that differs from the file name later. I also thought about pulling the four near-identical blocks into one helper. That is a larger change with its own risk, and the retry-and-purge logic exists only in the first path, so I'm keeping this to a rename.

The renames have to be applied consistently in every place each variable appears. In the first path that includes the retry call inside the t_result == false branch after the purge. It also includes the later fullpath assignment. In the collector paths the collectorPath assignment must use the new buffer name. The secondary paths use the inline if form, and the comment there noting there is no purge or second try stays as it is. The buffer capacity passed as (1024), the newid and docid references, the argument order, and every other argument stay untouched. The variables are local to their blocks, so there is no risk of clashing with another workingFile or t_docName in an enclosing scope. I should still do a quick compile to be sure nothing else in the method declares the same names.

There are no behavioural edge cases, because the values and argument order are unchanged. The one thing to watch is a missed occurrence. A stale diadocpath would not compile in a block where it is no longer declared. But if two blocks were nested, or a name were reused, a half-done rename could slip through. I'll search the file for any leftover t_fstype or diadocpath once I'm done.

For verification, creating a main file, a secondary file and both collector files against a test datasource should still produce documents with the same name and description as before. The returned path in fullpath and collectorPath should still point to a file that opens. The retry path after a failed first create should still succeed where it did before.